The shared framework code has moved from the old ArgoFramework and PriteLor core namespaces to DravonexFramework. The GameAnalytics provider still points at the old names, so it no longer compiles. It needs to build against the renamed framework and keep sending events as before.

Right now GAAnalyticsProvider imports ArgoFramework plus the PriteLor Core Analytics and Singletons namespaces. It derives from AnalyticsProvider<IGAAnalyticsSettings> and relies on the using directive to find that base type. Those namespaces are being renamed across the project to DravonexFramework and Assets.DravonexFramework.Scripts.Core.*, so these references stop resolving. This is a rename, not a behaviour change. I will switch the Analytics and Singletons imports and ArgoFramework to the new names. Helpers stays under the PriteLor path, as it does in other files.

The class sits in a namespace whose last segment is AnalyticsProvider. Now that several renamed namespaces are imported, I would rather not depend on name lookup for the base class. I'll spell it out as Assets.DravonexFramework.Scripts.Core.Analytics.AnalyticsProvider<IGAAnalyticsSettings> so nothing can resolve ambiguously. The class body should need no edits, apart from checking any remaining ArgoFramework-qualified calls. The real test is a clean compile together with the other renamed files.